The UI scripts are cluttered with needless noise. Examples are casting `transform` to `RectTransform` just to call `GetChild`, writing `Vector3.one * 0.0f` where zero is meant, and using redundant `.transform` hops and loop-variable copies. I want this tidied so the animation code reads plainly, with behaviour left unchanged.

In UIPanelScaler, both the show and hide paths do `((RectTransform)transform).GetChild(0)` before tweening the panel's scale. `GetChild` is declared on `Transform`, so the cast adds nothing. All it does is throw if the object ever lacks a RectTransform. The hide path also scales to `Vector3.one * 0.0f`, which is just `Vector3.zero`. I'll call `transform.GetChild(0)` directly and use `Vector3.zero`. The easing, durations, delays and the `inAnim` handling stay exactly as they are.

GenericButton has the same cast pattern, in its hover, exit, click and OnDestroy `DOKill`, so it gets the same cleanup. UpgradeSlotVisualAnimator drops `visualRoot.transform` and `Vector3.one * 0`. TroubleUIManager drops the `_i` copy, which has no closure to protect. No test should see a difference. A quick manual check that panels scale in and out and buttons still bounce is enough.